When a test scenario is given its own SiplacePro mock server for a layout element, that server is never registered with the configuration server. The driver therefore can't reach it, and commands such as SiplacePro.Command.GetJobDetails fail against the supplied server. Only the built-in default server gets wired up. Supplying a custom server should work exactly like using the default, so tests can control the data they query.

The scenario helper that sets up the SPI server has a fallback. When no server is passed in, it creates a MockSiplaceProServer, calls configurationServer.RegisterMockService with the layout element and server.GetServiceDescription(), and loads the default dummy data. That registration call sits inside the null branch. A caller-supplied server skips it entirely, so the driver never learns of its service description. The fix is to keep the creation and the dummy-data load conditional, and move the registration after the branch so it runs for whichever server ends up in use. I'd rather do that than make callers register their own servers, because the helper's job is to do the wiring. It also avoids the default server being registered twice or the supplied one being left out.

A test should build its own MockSiplaceProServer and call AddDefaultDummyData on it. It then passes that server to RegisterSPIServer for "Enterprise" on a one-site, multi-line scenario and connects. Running GetJobDetails for Line1 and Jobs\Job1 should return "Setups\Setup1" as the JobSetupFullPath of the first entry. That only works if the passed-in server is actually registered. The existing default-server tests should keep passing, since that path still registers exactly once.